The card browser set up by the host is missing the mage-specific location view on its mage page. That view is probably empty, so anything that shows a mage's own location there can fail or show nothing. The mage page should have its own working location view.

Right now SetUpCardBrowser puts the nemesis cards view under the NemesisView panel. It also moves the basic nemesis cards view's FullCardPanel under the browser itself, so every page can share it. Nothing is done for the mage page, and MageView.MageSpecificLocationView is probably left unassigned. Code that reads it would then hit a null reference or just skip showing the mage's location. I still need to check how MageView uses that field.

I'll build a new GameObject named "MageSpecificLocationView" and parent it to browser.MageView.transform with worldPositionStays set to false. That matches the other SetParent calls and keeps local layout. Then I'll add a LocationView component and assign it to MageView.MageSpecificLocationView. I'll reuse the same setup spot instead of wiring it up somewhere else, and I'll extend the comment to match. A test should check that after setup the field is set and its transform parent is MageView. It should also check the NemesisView and FullCardPanel parenting still hold.